The 整える formatting verb throws when given numeric text that is too large for an int, for example a long digit string. It should not crash. Text that is numeric but outside int range should get left space-padding to the requested width, the same as non-numeric text.

Right now 整える calls StringNumber.IsNumeric on 内容, and if that passes it calls int.Parse and formats with a "d" specifier built from 桁数 to zero-pad. The existing comment already says int.Parse throws on numeric text outside int range. So any value that IsNumeric accepts but that doesn't fit an int, such as a big digit string, raises an exception instead of being formatted. I could catch the overflow or parse into long. Parsing into a wider type only moves the limit. A try/catch is clumsier than just asking whether the text fits. So I'll guard the branch with int.TryParse, reuse the parsed 値, and let anything that fails fall through to the else branch, which pads with spaces on the left.

Probably IsNumeric also accepts decimals. Those also fail TryParse, so they now get space padding instead of an exception. I'll update the comment to match. Tests should cover three cases. "42" with width 5 gives "00042". A digit string beyond int range comes back space-padded and doesn't throw. Non-numeric text stays space-padded.